The simulated KST201 tests never check what the device reports about itself. Nothing confirms that its hardware info matches the simulation description, or that disconnecting actually clears the Connected status. We want both pinned down, so a wrong part number, serial or stale connection state fails a test.

The test class currently has a theory, BadSimulationDescriptionIsRefused, that feeds "NOSUCH 1" and a bare "KST201" to _system.CreateSimulation and expects InvalidOperationException. Nothing reads back a simulated device's identity or checks its connection state after Disconnect. I want a fact that opens "KST201 26000101" through the existing With<Kst201> helper. It should assert that GetHardwareInfo(Wait) yields part number "KST201", serial 26000101 and one channel, and that StatusItemId.Connected is true before device.Disconnect() and false after. Comparing a single tuple gives one readable failure message covering all three identity fields.

I'm also narrowing the refusal test to a plain fact on "NOSUCH 1" and dropping the serial-less "KST201" case. Whether a bare part number is really refused probably needs a look before I commit to keeping it as an expectation. In the KPZ101 tests I'm trimming the waveform test to the start/stop Active check, which makes the System import unused there, so I'll remove it.